Under Mono on Linux or macOS, the update system misbehaves. Calls to the cloud service can stall or deadlock while the WaitingForm is showing. Programs launched through the update module or CommonCode's プログラムを実行 do not start or cannot find the DLLs beside them, because their paths use Windows backslashes. Both need to work under Mono.

The Service property creates a new DalrorioCloudServiceClient from the "BasicHttpBinding_IDalrorioCloudService" configuration whenever the cached client is Nothing or not Opened. It attaches nothing to the endpoint. Under Mono, the request's completion probably gets marshalled back to the captured SynchronizationContext of the WaitingForm thread, and that thread is itself waiting, so the call hangs. I attach a SynchronizationContextBehavior to the endpoint when the client is created, so the call no longer waits on that context. It goes on the creation branch because a reused client keeps its behaviors. The behavior class itself also needs to exist and still needs a look. A test should confirm that a service call made while the WaitingForm is shown returns under Mono.

For process launching, the Path given to StartInfo.FileName is built with "\" separators. On Mono that is not a directory separator, so the program is not found, or its directory is wrong and its side-by-side DLLs are not found. Replacing "\" with IO.Path.DirectorySeparatorChar changes nothing on Windows and fixes Unix. The same fix belongs in CommonCode.プログラムを実行. A test should launch a program in a subfolder on both platforms.